The four-player multiplayer battle test stops once the first room's battle is won and the second room begins. The rest of the dungeon is never exercised: the following rooms, the boss room's unison quiz and the final result. In that quiz the other players' picks arrive over the websocket and the party has to reach the norma together. A break in how the unison quiz is picked, shared, judged or sent back to the server would go unnoticed. The test should play the whole run: every room, the unison quiz that fells the boss, the MVP, and the result sent at the end.

Today the test matches four players in the lobby and starts stage play through `RootScene.CoStagePlay(false)` without keeping the coroutine. It plays the first room's OX battle, with Bob and then this player answering right, and stops once `scene.roomId` reaches 2. Nothing checks the later rooms or the boss room. The unison quiz there is a Choutatou quiz, `QuizChoutatou2`, and the party's picks have to add up across peers. The end of the dungeon is not checked either. I want one test that carries the run to completion, so I'll keep the coroutine from `Run` and wait on it at the end.

The later rooms are plain OX quizzes. I loop until `scene.roomId` reaches 5. In each room I wait for a `QuizOX` whose `btnMaru` is enabled and read the quiz node's `answer` to choose `SetMaru` or `SetBatsu`. Then I wait for the quiz to go away. Room 5 can start while I'm still waiting, so every wait also checks for it and the loop breaks there instead of hanging.

The Choutatou scene needs its UI laid out the way the scene file holds it. `Loaded` already fills in the lobby's message text and the chat content. The quiz tutorial's test probably already builds this UI in `ChoutatouContent`, so I'll reuse that rather than rebuild it here. I call it by reflection with the `Any` binding flags, which suggests it isn't public, and pass it the `m_choutatouUI` of the scene's root `QuizChoutatou2`. That keeps a single description of the UI for both tests.

In the quiz I first check that the node has `type` 18 and `difficult` 101, the fragment's unison difficulty, and that the current scroll offers 32 correct buttons. Bob, Carl and Dan then publish `quizsel` messages on the topic with their origin index, a correct button id and a time. They pick 3, 2 and 1. I wait until the summed correct count equals the picks sent, so the websocket traffic has arrived before this player acts. After that, this player pushes the remaining right buttons one per frame, but only while the step is still `CHOOSING`. The quiz closes at the norma, so pushing all 32 would be wrong. The peers' counts sit at view indices, so I convert each peer's origin index to its view index before comparing against 3, 2 and 1. The test then expects a total of 32 − 12 correct picks.

There is a timing problem in the peer setup. `EchoSyncs` is switched on right after `multi.Entry` is called, before the entry's result, and with it the topic, has come back. A peer could then echo syncs or publish before it knows its topic. I'll wait until `peer.Result("topic")` is non-null first. The wait is capped at 10, and I pass false as its last argument.

At the end I assert several things. The quiz is judged `CORRECT` and the boss's HP is zero. `m_IsMvp` is set for this player. The last three calls sent are `quiz.SendLog`, `dungeon.Result` and `dungeon.End`, in that order. The last `quiz_log` entry ends with quiz id 201. The player's dungeon record holds a single value of 1, and `Errors` is empty. The test name changes to describe the full run, and the summary gains a line for the rooms after the first and the unison quiz.